When a nested conditional operation returns a separate interlock If token, the generated token tree is wrong. The operation node ends up under two parents, and the interlock If never appears in the then-branch. The interlock If should wrap the operation inside the then-branch, so the tree stays a proper tree and the interlock check is actually emitted.

Right now, in both places where `operationsFactory.GetOperationToken` hands back an `interlockConditionalToken`, the code adds `operationBody` to `interlockConditionalToken.Children[2]`. It then adds the same `operationBody` to `thenTokens` (or `thenTokens2`). So one node instance sits under two parents, as the existing comment admits. The interlock token itself is never attached to anything in this branch, which probably means it is dropped from output. Anything that walks the tree, sets parent links, or emits code would see the operation twice and the interlock If not at all.

The fix is to add `interlockConditionalToken` to the then-list in place of `operationBody`. The operation stays only inside the interlock's body. I could instead clone the operation node, but that would still leave the interlock If detached. Wrapping it is what the Japanese comment describes. The else path, where there is no interlock token, stays unchanged. Both sites need the same edit, and the comment above the first one should be updated. A test should build a nested conditional that yields an interlock token. It should assert that the then-branch holds the If token, that the operation appears exactly once under `Children[2]`, and that no node has two parents.